When the session holds no print parameters under the key given in the request, loading the print data throws a null reference exception instead of failing cleanly. A missing or expired session entry should be reported as an invalid request, with the usual invalid message, not a crash.

Today the code casts HttpContext.Current.Session[...] under the key from this.Hash[TDSFields.SessionKey.C] to a HybridDictionary. It then immediately indexes PrintHash[TDSFields.ActionType.C]. The comment already admits that a missing entry leaves PrintHash null and the next line throws. An expired session, a stale link or a wrong key all lead there. The object already reports failures through this.Message and this.ResultType, so the natural fix is a null check right after the lookup. That check sets Message to EasyPayFields.InvalidMessageCode.C and ResultType to Enums.Result.INVALID, then returns early. I prefer this to wrapping the block in a try/catch, because a catch would hide unrelated errors. I also update the comment so it stops describing a throw.

One edge case is an entry that exists but is not a HybridDictionary. The explicit cast would still throw there, and I leave that as it is. Callers probably already handle the INVALID result, but that is worth a look. A test should load with a session key that has no entry. It should assert no exception, ResultType INVALID and the invalid message code. A test with a valid entry should confirm that processing continues as before.